The gameplay tests check panels one or two at a time, asserting that one panel is shown and sometimes that one other is hidden. This only proves the state partly. If a third panel were left visible, or a panel other than the one checked popped up, these tests would still pass. For example, a game-over panel could show on top of the pause panel and nothing would catch it. I want each of these checks to confirm that exactly the expected panel is shown and no other gameplay panel is, so the tests catch overlapping or missing panels.

Right now the tests in JobTests and RuleTests make panel claims with pairs like Assert.True(Shown("PausePanel")) and Assert.False(Shown("GamePlayPanel")). Shown just reads activeSelf on the named object. Each pair checks two panels out of five: MissionDescripionPanel, GamePlayPanel, PausePanel, GameOverPanel and LevelCompletPanel. Several spots check only one, such as the check after the ad flow that only asserts MissionDescripionPanel is shown, or the level-complete checks. A state where two panels are active at once, or where nothing is active, can slip through. That is the gap I want to close.

I'll put a helper on the Game base class so every test fixture gets it. It takes the list of gameplay panels and returns the single one that is active, using Single over Shown. Single throws when zero or more than one match, which is exactly the failure I want. Each test can then say Assert.Equal("PausePanel", Panel). That line reads as the intended state and also enforces that only one panel shows. I considered a helper that takes an expected name and hides-all-others, or reading Master.PanelName. But PanelName is the game's own bookkeeping, not what is actually on screen. One RuleTests case asserts both, and after the change the on-screen check alone covers it. A name-returning property also gives a useful failure message, showing which panel was actually up.

One edge case is the level-complete test. Before completion it currently asserts only that LevelCompletPanel is hidden. Under the new helper, that check should say which panel is up instead, which is GamePlayPanel. That is the stronger statement. I should make sure it really holds at that moment, or Single will fail. Another point is the free-test-drive and briefing cases, where DestinationP and MapCamera aren't panels. Those keep their plain Shown checks. The same goes for Setting and MapCamera in the pause test.

The RuleTests cases switch to the helper too: level completion, game over from any panel when time hits zero, and resume on the briefing. In the game-over-from-any-panel case, the old false check on the starting panel becomes redundant because Single covers it. Panels must be looked up by name through Obj. Each name in the list has to resolve in every scene where Panel is used, or Obj will likely fail. That is probably fine, since these tests already referenced all five. The tests should pin that each transition leaves exactly one named panel active: briefing, play, pause, game over and level complete.